The cards feature code still lives under the old product name. Its namespaces begin with BRITEVEX.EvteriaCardsV2, and some configuration types carry the Evteria prefix as well. The product is now SlotoCards, so the code should use BRITEVEX.SlotoCardsV2 everywhere. That covers the received-cards bootstrap, flow, command and wild card modules, along with every module they import. The mismatch confuses anyone searching the codebase, and a half-renamed tree will not compile once the declaring modules move. The rename has to be complete and consistent, and it must leave behavior unchanged.

CardsReceivedRegularScopeConfiguration is a static class that sits in the BRITEVEX.EvteriaCardsV2.CardsReceived.Bootstrap namespace. It imports about fifteen sibling namespaces under the same prefix: Analytics, Flow, Flow.Interactor, Interactor, Messaging, Presenter, Root.Interactor, Root.Router, Storage, Triggers, View, View.ViewData, and the CardsReceivedCommon Messaging, Storage and Triggers namespaces. Nothing is wrong with the logic. The problem is that the product prefix is stale.

This is a mechanical rename: EvteriaCardsV2 becomes SlotoCardsV2 in namespace declarations and using directives. I could keep the old namespaces and only add aliases, or leave this file for a later pass. Either choice would break the build, though, because C# resolves usings against the namespaces that are actually declared. The declaring files in Flow, Flow.Interactor, Command and the feature-scope bootstrap are being renamed in the same pass. So this file has to follow them exactly, or it will reference namespaces that no longer exist. Its own namespace should stay parallel to the other CardsReceived.Bootstrap file, which also moves to SlotoCardsV2.

The rename reaches past namespaces to type names that carry the product word. EvteriaCardsV2ErrorHandlingConfiguration becomes SlotoCardsV2ErrorHandlingConfiguration. EvteriaCardsCompletionConfiguration becomes SlotoCardsCompletionConfiguration. Their declarations and every caller have to change together. I still need to check several places for the old string: reflection, Autofac registrations that use type names as keys, asmdef or assembly files, serialized references in assets or prefabs, and XML docs. Anything that matches on fully qualified names would silently stop resolving. I should also grep for a lowercase "evteria" in string literals, log categories and analytics event names. Changing those would alter externally visible data, so I need to decide on each one deliberately and not sweep it up in the rename.

A clean build is the main check. Beyond that, a test should resolve the received-cards feature scope and the wild card configuration from the container to confirm that registrations still wire up. A final search should show that no EvteriaCardsV2 identifiers remain.